The shop's item-button class is called `SelectItem`, which reads like an action rather than a component. It hides what the class is: a shop item button that the shop can lock while a purchase or equip popup is open. The shop button script refers to it throughout, and scene scripts that build shop scenes name components by class. A vague name there makes them hard to read and to write. The class should be renamed to say what it is, and every reference to it should follow, including the string lookups. Buying, equipping and locking should behave exactly as they do now.

`ButtonItem` holds a private field typed as `SelectItem` and fills it in three places with `CurrentItem.GetComponent("SelectItem") as SelectItem`. It also sets the static `SelectItem.lockbutton` in three places. `BuyItem` clears it while the purchase popup is up, and the equip coroutine clears it when `CurrentAmount <= 0`. `UnlockAllButton` sets it back to true, next to `ButtonItem`'s own static `lockbutton`. The two statics have the same name but are separate flags, and the rename has to keep them separate.

The class itself is being renamed to `LockableShopItemButton`, so everything in this file that names it has to follow. The typed references would fail to compile if missed. The string arguments to `GetComponent` would not. If a string is left as "SelectItem", the lookup returns null, the `as` cast gives null, and `selectitem.EquipItem()` at the end of the equip path throws at runtime. That makes the three string lookups the part most worth checking. I could switch to the generic `GetComponent<T>()` to get compile-time checking. I keep the string form so this stays a pure rename with no change in how components are looked up.

Other code probably also names the old class: the class file itself, other shop scripts, and any scene scripts that add the component by name. The scene host resolves types by name through `StandIn.FindType`, so any script line still saying `SelectItem` would print an error with "no type named" and be skipped. Those places still need a search. I leave the comments about the shop-wide lock as they are, because they describe behaviour, not the name.

A test should build a shop scene that adds the renamed component to an item. It should call `BuyItem` and check that `LockableShopItemButton.lockbutton` is false while the popup is active. It should call `UnlockAllButton` and check that both `ButtonItem.lockbutton` and the item button's flag are true. It should also run the equip path with a positive amount and confirm `EquipItem` is reached without a null-reference error. Finally, with an amount of zero, it should check that the lock is cleared and the "物品数量：0" popup appears.